The field in RootScript that holds the AI body's angular velocity while the game is paused is spelled "tourqe". That misspelling makes the field hard to search for and confusing to read. It should be spelled correctly, and pause and resume must behave exactly as they do now.

When the game pauses, RootScript stores the AI rigidbody's velocity in m_paused_vel. It stores the angular velocity in a private field, m_paused_tourqe, and then puts the body to sleep. On resume it wakes the body and writes both saved values back. The only problem is the misspelled field name. The name is also a little off in meaning, because the field holds angularVelocity rather than a torque. I am choosing the minimal fix: correct the spelling to m_paused_torque. I am not renaming it to something like m_paused_angular_vel, which would be more accurate but is a larger semantic change than this task asks for.

The field is declared without an access modifier, so it is private. It is also not serialized, since it is not public. That means no inspector data or scene references depend on the name. Within this file, the declaration, the assignment in the pause path and the read in the resume path must all change together. I should still search the project for any other mention of the old spelling. No behaviour changes, so a quick pause/resume check that the AI's spin is restored is enough.